Loading a package's item prices into a dictionary keyed by package item id crashes with an ArgumentException whenever one item has more than one price row. It should load without failing and keep one price per item, so callers can still look prices up by item id.

GetPacotesItensValoresByIdPacotesDicPctIt walks the rows of a DataTable for the given package, parses each row into a PacotesItensValores, and calls result.Add keyed on IDPacotesItens. The doc comment already admits it: two price rows for the same item make Dictionary.Add throw. So a single duplicate in the data breaks the whole load for that package. Switching to the indexer, result[key] = value, would also stop the throw, but it keeps the last row instead of the first. I'd rather check ContainsKey first and only add if the key is new, so the first row read wins. Which row counts as "first" depends on the row order the query returns, and that probably deserves a look. I'll also update the summary comment to describe this keep-first behaviour.

A test should feed two rows with the same IDPacotesItens and different values. It should assert that no exception is raised and that the dictionary holds the first row's values. A second case with distinct ids should check that every row still appears.